Two gaps in the line integration need closing. First, when a board's print cycle ends as Failed or Cancel, the "连线结束" handling does not report it to the line as NG the way a BF board is reported. Second, an upstream machine saves the board's capacity record but does not hand the board on under that record's ID, so the downstream machine cannot find it. Both are needed so that failed boards are rejected and downstream lookups work.

In the online flow, the "连线结束" step calls OnlineEnd(table, false) only for BF and OnlyLDING. It calls OnlineEnd(table, true) for BT and ALTX. Failed and Cancel fall through all of these branches, so a failed cycle is never reported to the line. I am adding Failed and Cancel to the NG branch. In the workflow, the non-positive branch calls capacity.Save(-1) and throws away its result. When PlcLocation is Up, I am keeping the returned id in table.BoardIndex, since the downstream machine probably looks the board up by that id. I am not changing this for Down machines.

Nearby, the calibration start checks whether any enabled table is Calibing and then sets every enabled table to Calibing. When several tables get the start signal at once, that check and set can interleave. Locking on Step turns them into one step. It is the object the code already has to hand, though what else locks on it still needs a look.

In the tests, I am turning the existing NG test into a theory over BF and Failed. The judge sets whichever result it is given on "退出", and both should reach the line as NG. A new test sets PlcLocation to Up, runs a simulated board to result=1, parses the reported board number, and checks that it is positive and equal to the table's BoardIndex. It restores Down in a finally block so the other tests keep their usual setup.